The `#if REPEAT` blocks in the model classes carry a comment saying which companion source file generates those members. Across the models these pointers are out of date: most name a `<Model>.2.cs` file, and a few use a numbered form such as `022_BankPaymentBeneficiaries.cs`. Neither matches how the generated companion files are named now. Anyone following a pointer to find where a member really lives ends up looking for a file that isn't there. Every such comment, starting with MethodOfBirth, should name the companion file as it is actually named in the project.

In this MethodOfBirth model, a lot of members sit inside `#if REPEAT` blocks. These include the `[Table("tbMethodOfBirth", Schema = "dbo")]` attribute, `_SelectSQL`, `ToString`, `ToStringJson`, `ToStringUrl`, `BirthsMethodOfBirthFKs`, and the static `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` builders. Each block carries the trailing comment "built in MethodOfBirth.2.cs". The comment tells a reader that these members are normally supplied by another partial-class file and are kept here only under the REPEAT symbol. Other code sits outside those blocks, such as the `ToStringUrlParameters`-style method that ends in `string.Concat(x)`. That code is always compiled and does not depend on the symbol.

The trouble is that the pointer itself is stale. Throughout the models the companion files are still referred to by a `<Model>.2.cs` name: ContainerType, SkypeTopic, TaxRate, GatePass, SysMail and so on. The BankPaymentBeneficiaries files still say `022_BankPaymentBeneficiaries.cs`, which is a different, numbered scheme. So the comments point at names that probably no longer exist. For MethodOfBirth, the target becomes `MethodOfBirth.Mapped.cs`. I still need to confirm that a file by that name actually exists and contains these members, so the new pointer is true and not just differently wrong.

I'll change only the trailing comment text after `#if REPEAT`. The directive and its symbol stay exactly as they are. C# allows a single-line comment after a preprocessor condition, so the blocks compile or drop out just as before. One alternative is to delete the REPEAT blocks outright, since the code itself says they duplicate generated members. That is a larger change with real compile risk if any model lacks its companion file, and it isn't what's being asked. Another option is to strip the file names from the comments. But the pointer is exactly what makes these blocks understandable, so I keep it and correct it.

There are edge cases. The comment appears in many places in this one file: on the class-level attribute, on `_SelectSQL`, and on each method. Every occurrence has to change, or the file ends up inconsistent. The `#endif` lines need no edit. The same holds for the parts that are not conditional, including the `#region Method` markers. In the other models the indentation varies: tabs, spaces, and directives at column zero in GatePass and GoodsClassification. I'll keep whatever layout each file already has. The numbered BankPaymentBeneficiaries pointer gets the same target form, with its prefix dropped, as the others.

This can't stay limited to MethodOfBirth. The same pattern runs through many model and `_Search` partial classes. These include ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, DashboardProcedures, BuildingAttachment, ShipmentItemsAttachment, PaymentCheckout, CrimeVictimsAttachment, SchoolCertificateIssued, GoodsClassification, AddressTypes, PlotCoordinates, AddressTown, FuelType, SchoolCertificateIssuedAttachment, SysMail, GatePass and BankPaymentBeneficiaries. There are probably more. A project-wide search for "built in" followed by a `.2.cs` or numbered name should find the rest, so no stale pointers are left.

Behaviour should not change at all, and the checks should pin that down. First, a build without REPEAT defined should produce the same types and members as before. Second, a simple repository check should find no remaining "built in *.2.cs" or numbered-prefix references. Third, the same check should confirm that every file named in a "built in" comment exists. That third check is what keeps these pointers from drifting again.